Saving a node that has several child applications produces a broken file. Each child is written as if it were a whole document, so the output has a document start and a "BriritorViewModel" root element repeated once per child, all on the same writer. That is not well-formed XML and cannot be loaded back. What is wanted is one well-formed document with a single "BriritorViewModel" root that holds every child application. Saving a single application on its own should keep working exactly as it does today.

In the multi-child save branch I create one AlfaXmlWriter on the chosen file and loop over selectedNode.Nodes. For each child I cast its Tag to AlfaAppDef and call SaveApplicationDetails. That method always calls WriteStartDocument, opens "BriritorViewModel", writes the app and its views, then closes the element and calls WriteEndDocument. So a node with two or more children emits repeated document starts and several top-level roots. The existing comment even says this. The writer is likely to throw on the second start, or else to leave a file no reader accepts.

The fix is to move the document framing out of the loop. I write the start of the document and the root once, write each child inside it, then close the root and the document. SaveApplicationDetails is internal and probably has other callers that rely on it writing a complete document, so I keep its signature and behaviour. It becomes a thin wrapper over a private overload that takes a flag saying whether to write the framing. I choose this over splitting out a separate "write body" method because it keeps the body code in one place and leaves the other callers untouched.

Some edge cases stay as they are. A node with zero children now gives an empty root instead of an empty file. A non-AlfaAppDef tag still throws mid-write, and the catch still reports it. Tests should pin down three things. A node with two children produces a file that parses with exactly one "BriritorViewModel" root containing both applications' content. Single-application saves still produce identical output. Reloading the multi-child file probably needs checking too, since the loader may expect one app per root.